A probe rotated 180 degrees reports a bounding rectangle twice as tall as in every other orientation, reaching one extra probe height below its location. The combined bounding rectangle over several objects is also wrong: it keeps the lowest Top and the highest Bottom, although Top is the larger Y value here. Selection, hit-testing and layout that rely on these bounds are thrown off. Every orientation should give a same-sized box, and the combined box should enclose all members.

In GetState_OwnBoundingRectangle, the eRotate180 case sets Top to loc.Y and Bottom to loc.Y minus ProbeYSize twice. That makes the box two probe heights tall, while its width is a single ProbeXSize. The doc comment even records this as intended behaviour, but nothing justifies the extra height. I am making Bottom loc.Y - ProbeYSize so the box is square, and rewriting the comment to say every orientation gives bounds 1000000 wide and 1000000 tall, placed around the location according to the orientation.

In the aggregate bounding code, the existing comment admits that Top keeps the smallest value and Bottom the largest, and says it "looks inverted". This orientation case puts Top above Bottom, meaning Top has the larger Y. Keeping the minimum Top and the maximum Bottom therefore shrinks the combined box to the overlap in Y instead of enclosing every member. I am flipping both comparisons so Top keeps the largest value and Bottom the smallest, and updating the comment to match. The -1 sentinel checks stay the same. I probably still need to check that the deltas computed below these checks work with a Top that is above Bottom. One test should check that a 180-degree probe's box is exactly ProbeYSize tall and ProbeXSize wide. Another should check that the combined box of objects at different heights takes the highest Top and the lowest Bottom.